When no timeout is set, location lookups give up after 1200000 ticks, only 0.12 seconds. That is too short for a fix to arrive, so lookups without a caller-supplied timeout nearly always fail or fire the timeout callback. With no timeout set, both lookups should wait 1200000 milliseconds. Caller-supplied values should still be read as ticks.

Both location paths build their timeout as TimeSpan.FromTicks(Timeout ?? 1200000). One is TryGetLocationAsync, which also asks for heading. The other calls locator.GetPositionAsync without heading. Because the literal goes through FromTicks, the default becomes 0.12 s. The existing comment says as much, so the unit mismatch is known rather than hidden. If the geolocator does not answer in that window, TryGetLocationAsync gets a null position and calls timeoutCallback if one is set, and the other path falls into its position == null branch.

I'm splitting the conditional so that only the default branch changes unit. A set Timeout still goes through FromTicks unchanged, and the fallback becomes TimeSpan.FromMilliseconds(1200000), which is 20 minutes. I'm leaving the unit of caller values alone, so callers who pass a Timeout see no change. Both call sites get the same edit, and I'm rewriting the comment in TryGetLocationAsync to describe the two units. The "same tick-based timeout" comment on the second path probably needs a look too. Tests should check that a null Timeout gives the geolocator 20 minutes and that a set Timeout of N gives it exactly N ticks, on both paths.